The GUI pages disagree on how they call use cases and fetch the logged user: some use Instance(), some Executar(), some Exec(), some Obter(). These no longer match the shared classes, so the GUI does not build. Every page, including the ficha PA script screen, should use one consistent set of names.

On the ficha PA script page, the background work calls ExecutarScriptDeFichaPAEmBanco through Executar. It reads Token and Oid through UsuarioLogado.Instance(). UsuarioLogado now has a single static Obter(). Under a lock, it logs in once with the login saved by the CLI's loginIntranet and returns the cached user on later calls. The other pages are switched to calling use cases through `_` as well, so this page would fall out of line on both counts. I switch it to `_` and to Obter(), matching DetalhesEdicaoBancoPage, ClonarBancoPage and the rest.

Calling Obter() twice in the initializer is fine because the second call returns the cached instance, so Token and Oid come from the same user. I keep the two calls instead of adding a local, to stay close to the existing code. Obter() can now throw if there is no saved login or the saved one is no longer valid. That happens inside the existing try, so the page's catch sees it; I still need to check that the catch reports it sensibly. A test should pin down that the build succeeds and that a missing saved login surfaces as an error, not a silent failure.